The vector type `std.bq`, which holds the INI file's sections, is an empty 24-byte placeholder. Code that walks a `CIniFile`'s sections cannot reach the begin, end and capacity-end pointers by name. It has to use raw byte offsets, and that is fragile and hard to read.

Right now `bq` is declared with sequential layout and a size of 24, and nothing inside it. Its summary comment already says the begin, end and capacity-end pointers sit at 12, 16 and 20, but nothing exposes them. Any code that iterates sections has to cast and add offsets by hand. The vector of strings, `bp`, is being given the same treatment: explicit layout with `_Myproxy` at 0, the allocator `_Alval` at 8, and `_Myfirst`, `_Mylast` and `_Myend` at 12, 16 and 20. I want `bq` to match that shape, with the element pointers typed as `CIniFile.section*` and the allocator typed as `cu`.

Switching to explicit layout, and not just adding sequential fields, lets me place the pointers at the stated offsets without guessing any padding. It also keeps Size = 24, so the size stays the same for anything that embeds it. The struct has to become unsafe because of the pointer fields. I still need to check that `cu` fits in the four bytes from 8 to 12. Callers that do offset arithmetic on `bq` can then move to the named fields. A test should check that the count of sections, taken as the difference between `_Mylast` and `_Myfirst`, matches the sections loaded from a sample INI file.